If I pick an item for sale in a shop, press the skills button, then press sell, the item is removed but the party gets the wrong gold, apparently none. More generally, the gold paid should always match how many items are actually removed from the stack.

Right now the sell path credits gold as currentBarterPrice times amountToImpliment before the clamp further down runs. That clamp limits the amount removed to between 1 and numberInStack. So the credit and the removal can disagree. An amount above the stack size pays for more items than are taken. An amount of zero pays nothing while the clamp still removes one. Pressing the skills button probably changes amountToImpliment, since its raise panel starts at no points. That would explain why a sale made afterwards pays nothing. I still need to confirm where that value gets written.

I could reset amountToImpliment when the skills panel opens. But some other path could still leave it out of range. It is more robust to credit gold from the same range the removal uses, Mathf.Clamp(amountToImpliment, 1, numberInStack), and keep Mathf.RoundToInt around the product. A zero amount then pays for one item, and an oversized amount pays for the whole stack. A test should pick a sword, press the skills button, and sell. It should check that the slot becomes blank_item and that gold rises by exactly the sword's currentBarterPrice.